The quotation data-access wrappers (AddRecord, AddRecordnew, DeleteRecord, ModifyRecord) each store the result of the shared DBOperations call in a throwaway local named intres, then return it. The same pattern repeats in sibling data-access classes. The extra variable adds noise and makes these thin wrappers look like they do more than forward a call. I want each wrapper to return the DBOperations result directly. Behaviour, signatures and ref-parameter handling must not change. This is purely a readability cleanup.

Today each public wrapper in this quotation class calls DBOperations with an operation code: "I" for AddRecord and AddRecordnew, "D" for DeleteRecord, "U" for ModifyRecord. Each passes Quot, QProd, QTax and the three ref parameters. The result goes into a local int intres, which is returned on the next line. Nothing reads or changes intres in between. So the local is pure ceremony, and returning the call expression directly is equivalent. The ref arguments retVal, affectedRecords and errorDescription are still written by DBOperations before the method returns, so callers see the same out-values either way.

I'm doing this as a mechanical inline instead of something larger, such as merging AddRecordnew into AddRecord. Its comment already says it is identical, but removing or redirecting a public method could break callers I haven't checked. Collapsing the four wrappers into one public method that takes the op code would also change the API surface. Both are out of scope for a readability pass. The XML doc comments describing the return value stay as they are, since the return value does not change.

The same pattern should be cleaned up consistently elsewhere. That covers the sibling quotation class with the QExpenses overloads (local QuoteNoIs), the enquiry class returning a string (local EnquryID, which was first initialised to "" then overwritten), and GetTask with dshierarchy. None of these has an edge case, because no branch or exception handling sits between the assignment and the return. No new test is strictly needed. If anything, an existing test should confirm that each wrapper still passes the right op code and propagates both the return value and the ref parameters unchanged.